When a paginated table has a row taller than a whole page, drawing it asks for another page, and then another, forever, because the row never fits on any page. It should instead stop and report that the table cannot be laid out, so printing ends rather than hanging or producing endless blank pages.

As I understand the current logic, FlowPaginatedTable.DrawPage measures each row against the space left in the bounds. When a row does not fit, it probably reports that more pages are needed and expects to continue on the next one. That is right when the row merely spills past the bottom of a partly used page. It goes wrong when the row fails on a page that starts out empty, because every later page has the same height, so the caller keeps asking forever. The fix I want is for DrawPage to notice that case, where the bounds it got are the whole page and even the first row does not fit, and return DrawResult.Aborted instead of asking for more pages. I prefer this to clipping the row or letting it overflow, because both would print wrong output without telling anyone.

The test should pin down exactly that case. It uses a measuring DrawingContext with no canvas, a 20-pixel font, and a page 500 wide and only 10 high, so the first row cannot fit. The bounds equal the page, and the result must be Aborted. I still need to check how callers handle Aborted so they stop the print loop.